The in-memory demo repository for user-role memberships has two problems. Its relationship wiring reuses the loop variable's name `d` as the lambda parameter, which is confusing and which the compiler may reject. Loading a membership's role description throws a NullReferenceException when the referenced role no longer exists. A dangling membership should simply end up with no role, not crash the load. The file should also build without the stray infrastructure import, like the sibling demo repos.

In the relationship-init loop, each membership `d` gets `AutoLoadRoleRef` and `AutoLoadUserRef` lambdas. Their inner predicates are also written `d => d.ID == ...`, so the lambda parameter shadows the enclosing `d`. Depending on the language version this is a compile error, and in any case it is ambiguous to read. I'm renaming the inner parameter to `r`. The captured locals `e_RoleID` and `e_UserID` stay, since the comment explains they pin the key at wiring time. The `GarreLix.RDB.Infrastructure` import also goes; the other demo repos (RoleRepo, UserProfileRepo, UserAppMemberRepo) use `CallContext` and friends without it. I should still confirm nothing else in this file needs that namespace.

Further down, the description loader fills `entity.RoleRef` via `LoadUpperRoleRef` when it is null. It then reads `entity.RoleRef.IsDescriptionLoaded` unconditionally. The existing comment admits a missing role makes the loader return null and the next line throw. I'm adding a null check to that condition rather than throwing or removing the entity. A dangling reference then just leaves `RoleRef` null, and the comment is updated to match. I could instead bail out of the method early, but the guard keeps any later logic in this block running, so I prefer it. A test should build a membership whose `RoleID` matches no role in `RoleRepo.DataList`, run the description load, and check that nothing throws and `RoleRef` stays null. A second case should check that a present role still gets `Description` filled and `IsDescriptionLoaded` set.